The named arguments that the level tutorials pass to the circle-overlay helper have misleading names. Flags that decide whether Continue and Skip are offered, or whether a pointing arrow is drawn, are called things like "circle tutorial", "arrow circle" and "highlight button". A size value is labelled as an angle, and the arrow's position is called an offset. Anyone tuning a tutorial step has to guess what each argument does. Every tutorial call should name what it controls, and every step must look and behave exactly as it does today.

Each tutorial step calls createCircleOverlay with a position, a radius, a translated message and a TutorialGirlPosition, followed by named arguments. Those names are circle_tutorial, girl_angle, arrow_circle_tutorial, highlight_button, arrow_angle, arrow_distance and, in the booster tutorials, arrow_offset. As I understand what they control, they stand for showing Continue, the horizontal circle radius, showing Skip, drawing the tutorial arrow, the arrow's angle and size, and the arrow's position. I am giving them those names: showContinue, circleRadiusHorizontal, showSkip, tutorialArrow, tutorialArrowAngle, tutorialArrowSize and tutorialArrowPosition.

This is a rename only. Every value stays where it is. In this file both boss steps keep true/100 and true/60 for the first two, then true, false, 0 and 50. The positional radii stay 80 and 50, and the skip and continue listeners are untouched. The helper's own signature has to change at the same time, so every caller must be updated together or the build breaks. That includes HowToPlay and the Stripes, Shuffle, Swipe and Bomb booster tutorials, plus any caller I have not yet checked. Since these are named arguments, a missed caller fails to compile rather than silently passing values in the wrong slots, which is why I prefer renaming over reordering positionally.

A few existing comments use the old wording and need another look. The Shuffle comment says "no arrow circle here", and that old flag now maps to showSkip. The check afterwards is behavioural. Each tutorial should still show the same Continue and Skip buttons, the same arrow at the same angle, size and position, and the same circle.